NSEFO spread contracts are built and registered under their per-exchange unique symbol, but looking them up by series, symbol and expiry fails because they are missing from the key-based contract map. Selecting or resolving an NSEFO spread that way should find the contract, just as it does for ordinary contracts.

When an NSEFO spread is built, the code puts it into SpreadContracts[EXCHANGE.NSEFO] under clvSpreadKey. It also goes into ExchangeWiseContractDictionary under the exchange prefix plus UniqueSymbolPerExchange. It is never added to UniqueKeyWiseContractDictionary, so anything that resolves a contract by a composite of exchange, series, symbol and expiry comes back empty for spreads. That probably matters more now that the exchange selector offers only NSECASH, NSEFO and NSECUR, which makes NSEFO spreads a main path.

The fix is to add the spread at the same point where it enters the other two maps. The key is EXCHANGE.NSEFO plus underscores joining Series, Symbol and ExpiryDt. I need to check that this is the same key format other code uses to fill and read UniqueKeyWiseContractDictionary, including how ExpiryDt turns into a string. I also need to confirm the inner dictionary for NSEFO is created before this runs. One risk is that Dictionary.Add throws if two spreads, or a spread and an outright, produce the same series, symbol and expiry. I should check whether the spread's Series is distinct enough to prevent that. A test should load NSEFO spreads and assert that a lookup by that composite key returns the same spread object.